BOM detection misreads UTF-32 little-endian input. When data starts with FF FE 00 00, the detector reports a 2-byte UTF-16LE mark instead of the 4-byte UTF-32LE one. This leaves stray bytes and corrupts decoding of UTF-32LE files. The detector should report the full 4-byte length for that prefix.

The BOM-length method first checks the UTF8 mark. It then checks the UTF-16 big- and little-endian marks and returns UTF16BigEndian.Length on a match. Only after that does it check the UTF-32 marks. The UTF-16LE mark FF FE is a prefix of the UTF-32LE mark FF FE 00 00, so the UTF-16 check always wins. The UTF-32LE branch can never be reached for that input, and the existing comment says so. My fix is to move the UTF-32 check ahead of the UTF-16 check, since the longer mark has to be tested before any shorter mark that is its prefix. I will replace the old comment with one that explains this order.

The UTF-32BE mark does not clash with the UTF-16BE mark, so big-endian results stay the same. Input that starts with FF FE but is followed by bytes other than 00 00 still matches UTF-16LE and returns 2. Tests should cover four cases: FF FE 00 00 returns 4, FF FE followed by other bytes returns 2, the UTF-32BE mark returns 4, and data too short for the 4-byte mark still falls back to the UTF-16 result. IsMatch probably handles short buffers already, but that needs a look.